Card's click event is called MouseOver, but it fires on a click, not on hover. The comment on Card already says a click fires it. Anyone wiring up cards in decks, tables or slots is misled about when their handler runs. The event's name should say it is a click.

Card declares `event SendClick MouseOver` and raises it from its click path, after returning early if `Blocked()`. The delegate type is already `SendClick`, and ClickSender elsewhere already exposes a `MouseClick` event, so `MouseClick` fits the project's existing naming. I am renaming rather than adding a second event, because keeping both would leave the wrong name in use. The rename is mechanical. The firing logic and the blocked check stay exactly as they are.

Every subscriber breaks at compile time, which helps me find them all. In this file, Slot subscribes `UseSavedCard` when the saved card moves into place and unsubscribes it inside the handler. Both the `+=` and the `-=` must use the new name, or Slot does not compile. Deck, DeckBlitz, TableWithCards and TableWithCardsBlitz need the same update. A compile-clean build plus a manual check are enough to confirm nothing changed: clicking a saved slot card uses it once and then ignores it.